In the import form tests, the helper that answers modal dialogs can hand the same form to the read callback more than once, so assertions or captured text get duplicated. Each modal form should be read exactly once before it is answered and closed.

Modal starts a Timer with a 50 ms interval. On each tick it collects every open form that is modal and still has DialogResult.None, calls read on it, and then sets DialogResult to answer. Nothing remembers which forms were already handled. If a form is still modal with DialogResult.None on a later tick, it is read again. That can happen when the form's closing is cancelled, when answer is itself None, or probably when read pumps messages and the timer fires while the same form is still being handled. Tests that collect text in read then see duplicates.

My fix is to keep a set of forms already handled inside Modal and skip any form whose Add returns false. This is simpler and more dependable than adding more conditions to the Where filter, because DialogResult cannot tell apart a form that was never seen from one that was reset. The set lives only as long as the call, so forms from other tests do not leak into it. A test should pin down that read runs once per modal form, even when that form stays open across several ticks.